CompareLists throws instead of returning a result when the key selector returns null for any element, for example an object whose compared property is unset. A null key should count as an ordinary key: two lists that both contain it compare as equal, and a list missing it compares as different. The documented set semantics stay the same.

Right now CompareLists projects each filtered list through the selector and groups the results. It then calls ToDictionary to build a count per key, and compares only the two key collections in both directions. GroupBy accepts a null key, but a Dictionary does not, so ToDictionary throws as soon as the selector yields null. The counts are never used, because the doc comment already says counts per key are not compared. So the dictionary adds nothing except this failure.

I'll build a HashSet<K> from each projection and compare them with SetEquals. A HashSet accepts a single null element and uses the same default equality comparer as before, so non-null keys match exactly as they do now. SetEquals replaces the pair of All/Contains checks with one symmetric comparison. I'll leave the surrounding null-list and nil handling alone and reword the summary to mention null keys. Tests should cover three cases: both lists having an element whose key is null, which should return true; only one list having a null key, which should return false; and {x,x,y} against {x,y,y}, which should still return true.